In the routing pop-up's parameter grid, edits to ordinary text-box parameters are not reliably applied. A user types a new value and moves to another cell, but the value is never validated or written to the parameter object. Whether an edit is picked up also depends on the grid's own "current cell dirty" state, which is not a dependable signal of a real user edit at that point. We want any real edit to be validated and applied exactly once when the user leaves the cell or row. Cells the user only passes through should be left alone.

Today the cell-leave handler first checks `dgvParameters.IsCurrentCellDirty`. It then applies `ModifyParameter()` only for a fixed set of control types: NONE, CHECKEDCOMBOBOX, BINARYCHKDCMB, IPADDRESS, FLOATTEXTBOX, PHONENUMBER, MACADDR and MACADDRESS. After that it writes `temp.CellValue` back into the cell. A second handler further down makes the same dirty check before comparing against `temp.CellValue`. Plain text parameters are displayed with `GridViewControlType.TEXTBOX`, which is not in the list. So a user's edit to a text box never reaches `ModifyParameter()` on cell leave. Listing NONE there looks like the wrong constant: TEXTBOX belongs in that slot.

The second problem is the dirty test itself. `IsCurrentCellDirty` only reports uncommitted changes in the current cell. By the time these handlers run, the grid may already have committed the edit, or the state may be stale. That means a real edit can be missed. It also means our own write-back of `temp.CellValue` can make the grid look edited again, so the later handler acts on it a second time.

Instead of checking grid state, I want to track the edit from the editing control. In `EditingControlShowing` I will hand `e.Control` to a `GridCellEdit` instance with `Watch`. Both handlers will then ask `cellEdit.IsDirty(dgvParameters)`. After `ModifyParameter()` succeeds on cell leave, I will call `cellEdit.Applied()`, and do it before writing the validated value back, so the write-back is not counted as a user edit. I expect `GridCellEdit` already exists in the project, since nothing else needs to change alongside this. I still need to check that its `IsDirty` agrees with the grid about which cell is current, and that `Watch` copes with combo-box editing controls as well as text boxes. Combo boxes stay on the RowLeave path, and that handler should still see them as dirty, because `Applied()` is only called for the listed control types.

A test should type into a TEXTBOX parameter and leave the cell, then confirm that `ModifyParameter` runs and the cell shows the validated value. Passing through a cell without typing must not mark it dirty. A combo-box edit must still be applied on row leave. After a cell-leave apply, the row-leave handler must not process the same edit again.